When several raced tracks have no stored world rank, the game asks for each rank again, but every reply is applied to whichever track was asked about last. The earlier tracks never get their rank. Separately, pausing stops the background music, but the next frame starts it again. Both faults need fixing, and the service tests should cover them: every track's rank must be filled in, and the music must stay silent for the whole pause.

The rank test here covers only one track. Track 0 is re-requested, the "REGET RANK" log is checked, and its world-rank key stays unset. Nothing checks what happens when two requests are in flight. The manager sends a re-request for each track that lacks a rank, but it keeps only one current track UID. So ActionScoreRequestReceived sends every success to the last track. The fix is to record each requesting track and pair replies with them in arrival order, falling back to the old field when nothing is pending. A one-slot field cannot hold more than one pending track, so a queue has to take its place. I also want the handler unhooked in OnDestroy next to OnScoreSubmited.

For the test, I upload a lap time for track 1 and wait until its rank key exists. Then I reset that rank to 0, give it a best time, and mark board_track_2 as having no player score. Next I call the private loadLeaderBoards through reflection and step one frame, so the request pass sees both tracks without a rank. Probably board_track_1 is already marked without a score from the earlier part of the test. After that I flip both boards to have a score and run briefly. Both ranks should then read 1. With the current code, track 0 would be left at the default.

The pause check asserts right after "pause", so it passes even though the next SoundManager update restarts the BGM. Adding Host.Frame() before that assertion exposes the restart. The fix itself belongs in SoundManager: a paused state that the update's auto-play respects and that Continue clears.